Requests for a master data table are built by hand in several places. Each one repeats the "resource/" path prefix and the lang_type parameter. These copies can drift apart, so a table might get fetched without the current language. We want one shared way to build this request, used everywhere.

Right now QP.GetData builds its own QP with "resource/" + name, sets lang_type from MR.B(), and then sends it with Send(1, …). KP.C builds the same two lines and passes the request to Add. StageManager builds them again for "invite_reward_list" before calling C<List<RNB>>. That is three copies of one recipe. I'll move the construction into a static QP factory that returns the configured request without sending it, because the callers send it in different ways: Send, Add on a batch, or the typed C<T>. A helper that also sent the request would not fit all three.

The factory has to return the request before any send, so StageManager and KP.C can keep using their own paths. GetData keeps its result handling exactly as it is. A test should check that the built request has path "resource/" + name and lang_type equal to MR.B() when it is built.